The replication summary schema helpers no longer build against the shared database contracts, which now offer the column kinds as Text and Integer and a different set of comparison modes. Beyond that, the column types are wrong. Ids, names, labels, timestamps, error text and the username are all declared as a long integer, though they hold strings. SQLite hands values back according to the declared type, so reads of these columns can come back in the wrong shape. Each Infrastructure, ReplicationSummary and ReplicationTargetHost column should be declared as what it actually stores. The username should still compare without regard to case.

Right now the schema helper pulls in the database enums with a static import of Lannoto.Contracts.Data.Database.Enums. It declares nearly every column with DataType.Long, and the enum-like columns with DataType.Int. This covers every Id, ClusterId, HostId, HostName, the Hostlabel column, the virtual machine fields, the foreign keys, the replication times, LastOperationError and ReplicationAosUsername. The username also carries ComparisonMode.CaseInsensitive. The shared contracts now put these enums in a namespace, not a static class, and name the kinds Text and Integer. A related repository already imports Lannoto.Contracts.Data.Database.Enums as a namespace and uses members like Comparison.IsNot and ComparisonMode.SqliteDefault. So this file needs the plain namespace import, and every DataType and ComparisonMode member it names has to exist in the new enum.

The rename alone would be mechanical. The declared types are the real problem, though. The VssRepo schema now states that SQLite returns a column's values by its declared type, so each column should be declared as what it holds. Here ids, host and VM names, labels, timestamps and the error message all sit under Long. They should become Text. HostType, HostOperatingSystemType, LastReplicationResult, BootState, Deleted, ReplicationTargetHostType and ReplicationTargetHostOperatingSystemType hold numeric enum values or a numeric flag, so they should become Integer. I am not keeping Long for the timestamp columns. The repository probably reads them back as strings or DateTime through parsing, and an integer affinity would likely fight that. That is worth confirming when I look at the read path.

For the username, the new ComparisonMode offers OrdinalIgnoreCase. That keeps the documented intent: this is the only case-insensitive column, and every other column keeps the default mode. I could drop the setting and handle case in queries instead. That would scatter the rule, so I keep it on the field. Everything else about each FieldProperty stays as it is. That includes Name, FullName, PrimaryKey and NotNull, the lower-case "Hostlabel" spelling, and InfrastructureFk being the only NotNull column besides the key. The doc comment on Deleted still says "Int". It probably wants rewording to match the Integer name, and I should check it.

Edge cases mostly concern existing databases. Tables already created with the old declared types keep their affinity. Changing the definitions here only affects new tables, or columns added through the definition builder. Whether an upgrade path has to rebuild or migrate existing ReplicationSummary tables still needs a look. Rows already stored as numbers under the old declaration may come back differently from new rows. The Deleted filter in the repository now uses Comparison.IsNot with true, so rows where Deleted is NULL still count as not deleted. That only works if Deleted is stored as an integer flag, which the Integer declaration supports.

Other places have to move together with this. The ReplicationSummary repository imports Lannoto.Providers.ReplicationSummary.Helpers and qualifies through Schema. It also groups by ReplicationTargetHostIdFk with ComparisonMode.SqliteDefault. Any other code that uses DataType.Long, DataType.Int, ComparisonMode.CaseInsensitive or the old static import will fail to build and needs the same renames. The VssRepo schema is getting the same treatment, flipping its INTEGER and TEXT declarations to match the data.

A test should build the three tables from these definitions and check the declared types. Id-like, name, time and error columns should be TEXT. The enum columns and Deleted should be INTEGER. The test should round-trip a GUID-style Id and InfrastructureFk and get back the same string. It should look up a summary by ReplicationAosUsername in different letter case and find it. It should also check that the not-deleted query returns rows whose Deleted is NULL or 0 and excludes rows set to 1.